The generated model classes compare list properties such as Badge, Keys and KeyRings element by element in Equals, but GetHashCode hashes the list reference itself. Two models that Equals reports as equal can therefore get different hash codes, so lookups in dictionaries and hash sets miss. The hash of each list should depend on its contents, in order.

Today each list property in GetHashCode contributes `this.Badge.GetHashCode()`, `this.Keys.GetHashCode()` and `this.KeyRings.GetHashCode()`. For a List<T> that is the reference hash. The existing comment admits the hash does not come from the elements. Equals compares the lists by content, so equal objects built from separate list instances almost always hash differently. That breaks the Equals/GetHashCode contract. I want an order-sensitive fold over the elements instead. I'll use the 41 seed and *59 step the method already uses, and map a null element to 0. I could use a HashSet-style unordered hash, but Equals probably uses SequenceEqual, which cares about order, so an ordered fold matches it. The existing null guard on the list stays, so a null list still adds nothing. An empty list now adds a fixed 41 rather than a per-instance value.

Aggregate needs System.Linq in each file, which Equals probably imports already; I'll check. The same pattern appears in many other models with list properties, and they all get the same treatment. I'll also correct the misleading comments. A test should build two models with distinct but equal lists and check that Equals is true and the hashes match. A second test should confirm that reordering the elements changes the hash.